In the FM2 board code, several groups such as the voice table, hardware monitor, hardware-monitor defines and SiSoftware are declared as flat enums with one placeholder value per sub-group. The sub-groups' real members (CPU ratio, fan duties, thermal start/end temperatures, function types, PLL auto and so on) cannot be referenced at all. Code should be able to name each entry through its qualified group path, such as the voice table list's CPU ratio, and get a stable numeric ID in that group's range. This should match how the B85 and AM3 board classes are being reworked.

Right now `HardWareMoniter`, `SiSoftware`, `HardWareMoniter_Define` and `VioceTable` are plain enums. Each holds only the names of its sub-groups, with the first one pinned to a base number: 7700000, 7500000, 7400000 and 7300000. `VioceTable` is the only one with more than one entry. It lists `VoiceTableList`, `FunctionType` and `func_pll`, which just auto-increment from 7300000. So a name like `VioceTable.VoiceTableList` resolves to one integer. There is nowhere to hang the actual items that live under that sub-group.

The structure I need is two-level: group, then sub-group, then item, with the item carrying a numeric ID from the group's block. In C# the cleanest way to keep the dotted path is to turn each outer enum into a `public static class` and make each former member a nested `public enum`. That keeps expressions like `VioceTable.VoiceTableList.CPURatio` reading naturally. It keeps enum auto-increment so I only pin the first value of each sub-enum. It also matches the pattern being applied to `MSDATABASE`, `BitMapping` and `HasChartSyntheticControlView` in B85 and to `Const` in AM3.

There are alternatives I could take. One is flattening everything into a single enum with prefixed names like `VoiceTableList_CPURatio`, but that loses the grouping and breaks the qualified naming the other boards use. Another is `const int` fields in static classes, but those lose auto-increment and enum typing.

I seed each nested enum so it stays inside its group's block. The first member of each sub-enum takes the old base value: `HardWareTemperature` is 7700000, `TEMP_MONITOR_TYPE` is 7500000, `AD1SPEED` is 7400000 and `CPURatio` is 7300000. Within `VioceTable` the three sub-enums share one block, so they must not overlap. `VoiceTableList` runs from 7300000 through `Voltage_Calibration`. `FunctionType` starts at 7300060 and `func_pll.Auto` is 7300067. Anyone appending to `VoiceTableList` later has to watch that ceiling. `MS7793F` is long, with AD speeds and values, fan duties and their defaults, and per-fan stop, max duty and thermal thresholds. Because it relies entirely on implicit increments, its member order fixes every ID.

This is a source-breaking change. The outer names stop being types, so any field, parameter or switch typed as `HardWareMoniter`, `VioceTable` and so on will no longer compile. The old sub-group values change meaning as well. `VioceTable.FunctionType` used to be 7300001 as a value, and now it names an enum whose first member is 7300060. Any code that used those names as integers, or persisted those numbers, needs a look. The compiler will flag type usages, but casts and stored numbers probably will not be caught automatically. The enums that stay plain in this class, such as `SystemStatus` and its neighbours, I leave untouched.

A test should pin down the anchor and boundary values: `HardWareMoniter.MS7693_2.HardWareTemperature` equals 7700000, `SiSoftware.SystemInfo.TEMP_MONITOR_TYPE` equals 7500000, and `HardWareMoniter_Define.MS7793F.AD1SPEED` equals 7400000. It should also check `VoiceTableList.CPURatio` at 7300000, `FunctionType.GPUVoltEnable` at 7300060 and `func_pll.Auto` at 7300067, and assert that the last `VoiceTableList` member is below 7300060. Finally, it should check that no two members across the nested enums of one group share a value.